The maintenance warning on the main form often reports more assets "due for maintenance" than the list it opens actually shows. It currently counts every asset with an early next-maintenance date, including disposed, unmaintained and checked-out assets, assets not on a date schedule, and assets outside the default region, zone and site. The count should match that list. Two related problems need fixing as well. After a Viewer logs out, the next user still finds the Warnings menu disabled. Test Email can crash on an exception instead of reporting the failure to the user.

`CheckOverdueMaintenance` reads `MaintenanceWarningNoDaysAdvance` and defaults to 1 day. It then counts rows in eaAsset where `AssetNextMaintenance` is earlier than today plus that many days plus one. That count drives `ShowWarning` on the Maintenance menu item and the "asset(s) due for maintenance" message. The list behind the warning, frmMaintenanceEntry_V2, is much narrower. It shows only assets that are maintained, in stock (not checked out) and not disposed. Their maintenance must occur on a date schedule, and they must sit in the default region, zone and site. Because the count ignores all of this, the two disagree, and the warning can fire when the list is empty.

I want to reproduce the list's filtering in the count query rather than change the list. The list is the thing users act on, so the number has to describe it. The count query needs to join through asset type, location, site, zone, region, condition, department, category, maintenance and maintenance-occurs, all as inner joins. That way assets with a broken link drop out of the count just as they probably drop out of the list; I should check the list's own joins to confirm this. The WHERE clause then needs:
- `AssetIsDisposed = 0`
- `AssetIsMaintained = 1`
- `AssetIsCheckedOut = 0`
- `MaintenanceOccursTabSelected < 4`, for the date-based schedules
- region, zone and site names matched with LIKE against `g_strDefaultRegion`, `g_strDefaultZone` and `g_strDefaultSite`, each with "%" appended

The date bound stays exactly as it is, with the same `intDays + 1`. All values go in as SqlParameters.

For the LIKE filters, an empty default region, zone or site becomes just "%" and matches everything, which is the right behaviour when no default is set. I still need to check that the tab-index cutoff of 4 matches what the list form treats as date schedules. If the list's filtering ever changes, this query has to follow it, so the doc comment should say which form it mirrors.

For the Warnings menu, the comment I intend to write assumes `SetSettings` disables `WarningsToolStripMenuItem` only for a Viewer; I should confirm that. If so, nothing turns it back on when a different user logs in afterwards. In the re-login handler, the `gResult <= 0` branch exits the application, and the else branch calls `RefreshMainForm`. I'll re-enable the menu item in that else branch, just before the refresh, and let the new user's permissions disable it again if they are also a Viewer. Enabling it first and letting the permission code override is simpler than tracking the previous user's role.

In `TestEmailToolStripMenuItem_Click`, `clsSendEmail.SendEmail` returns a Boolean, but it can probably throw on bad SMTP settings before it returns. I'll keep the success and failure messages as they are and wrap the call in a Try. The Catch will log through `LogError` with the handler's name and show `ex.Message` in an error box, so the user sees the actual reason the test failed.

Tests should check that the warning count equals the number of rows frmMaintenanceEntry_V2 shows for the same defaults. Each of these should drop out of the count:
- a disposed asset
- a checked-out asset
- an asset not flagged as maintained
- an asset whose schedule is not date-based
- an asset at another site

With empty defaults, every site should be counted. Logging out as a Viewer and back in as an administrator should leave Warnings enabled. A SendEmail that throws should produce a logged error and a message box rather than a crash.